The test setups repeat the same boilerplate in several places. One example is building one named GameObject per GameScreen value for MainUIController's "screens" field. Others are the game UI scene root, swarm groups, pools and the hero player. I want each built in one place and reused, so the fixtures stay consistent and are easier to change.

Right now this OfferTests setup builds its own array of screens for MainUIController. It sizes the array from Enum.GetValues(typeof(GameScreen)) and creates one GameObject per index, named by casting the index to GameScreen. OpenScreenShowsOnlyItsObjectAndHandsOnTheParameters in the other partial of OfferTests does exactly the same thing. Because OfferTests is a partial class, I can put one static helper in the partial that already holds Offers and call it from both places. That is simpler than a cross-class utility. The naming and ordering stay the same. Indexing by the cast still assumes GameScreen values run from zero without gaps, which is the same assumption the current code makes.

Elsewhere the same cleanup applies. OverlayTests and MatchTests both build the GameUI root, so that moves into OverlayTests as GameUiScreen. Swarm groups, the sprite and FX pools, the hero player and the Timer reader move to ControlsTests. In LeagueTests, Ui and the feedback setup reuse Make and OverlayTests.Build. The existing tests should keep passing unchanged. That shows the fixtures behave the same, especially that each screen object is named after its enum value.